The import routines still take the synchro connection string and synchro database name from VariabiliLocali. Those settings are meant to come from the shared Variabili module so that every import reads one consistent configuration. Otherwise head-office imports may point at a different source than the rest of the application.

Today, in ImportaInHq1, DsrSource is set from VariabiliLocali.StringaSynchro in two places: before the row-by-row pass, and inside the branch for a coordinating office that is neither global office 1 nor the local Id_sede. In that branch CnS is opened without being created first. The Cespiti import also opens CnS with VariabiliLocali.StringaSynchro. It passes VariabiliLocali.NomeDbSynchro to its child imports for ammortamenti, gare/offerte, offerte and controllo procedura acquisti. One file imports Syvabex.VariabiliLocali at the top. The fix is to read StringaSynchro and NomeDbSynchro from Variabili throughout.

I am changing the qualified references rather than adding a shim in VariabiliLocali. A shim would keep two sources alive. Switching the file-level import to Syvabex.Variabili covers the unqualified uses in that file. I still need to check that Variabili exposes both members with the same types, and to search the whole project for any remaining VariabiliLocali use. Nothing about the control flow changes. The module-level CnS must still exist and be closed before the coordinating-office branch opens it. A test should check that both routines open CnS with Variabili.StringaSynchro and pass Variabili.NomeDbSynchro to the child imports.